In the key-assignment pages under FunctionMenu, the string that joins held keys into a label such as "Ctrl + Shift + A" goes by unclear names like str1 and str0. Elsewhere, variables are named num, num2 and flag. The code is hard to read and to change safely. It should use names that say what each value holds, with behaviour left exactly as it is.

In this file, two places build the key-combination label. One rebuilds it from dictCurrentKeys when a saved parameter is shown. The other, in the key-down handler, builds it from dictKeys, copies each entry into dictCurrentKeys and then sets tbKeyInput.Text. Both use a local called str1. The first entry starts the text and each later entry is appended after " + ". The name says nothing about this, and the key-down handler also has a local str holding the single pressed key's string, which makes str and str1 easy to mix up. I'm renaming str1 to keysText in both places. Everything else stays the same: the count1 == 0 check, the separator, the assignment to tbKeyInput.Text, and the turbo-enable logic that follows.

I'm keeping this to a pure rename rather than pulling the joining into a shared helper or using string.Join. That would also touch the counters that feed chkbTurbo.IsEnabled, and this pass should carry no behaviour risk. The sibling key page gets the same name for its str0 and str1, so readers see one term everywhere. The MenuButtonV1 and report-rate code are being renamed in the same spirit. A test only needs to confirm that the label for a multi-key combination and the turbo checkbox state come out as before.